When a projected range no longer fits the current text snapshot, its text is skipped, but the projection mapping still records the full range length. The mapping then claims content that was never appended. Mappings should only cover text that was actually emitted, so that source and projection offsets stay consistent.

Inside the loop over blocks, I check whether projectedrange has a non-negative Length and whether its End lies within text.Length. Only in that case is the text appended to codebuilder. After that, blk.Artifact.Append is always appended. Then mappings[i] is created with projectedrange.Length no matter what. When the range is stale, the mapping says projectedrange.Length characters sit at projectionOffset, but none of them were written. Anything that uses that mapping to translate positions will probably read past or into the wrong part of the generated code.

My fix is to compute the fit check once into a local and reuse it. When the range does not fit, the mapping gets a length of 0 and keeps the start and offset. I prefer this to skipping the mapping entirely, because mappings[i] is indexed per block and other code may expect every slot to be filled. I still need to check that a zero-length mapping is handled cleanly wherever mappings are used. A test should give a range whose End goes past the snapshot, and should also cover a negative Length. It should then assert that the mapping length is 0 and that the appended code holds only the artifact's Append text.